The GeViScope server management control is hard to read because of misspelled and vague names. The row refresh method on the server grid row is called UpdaeRow, a region is labelled "Disponse", the loop flag in the add-server handler is named ok even though it means "show the dialog again", and the selected row in the remove handler is gSrow. Please clean these names up so they say what they mean, with no change in behaviour. Anyone maintaining this code should be able to read the add and remove flows without decoding the names.

The add-server handler creates an AddGeViScopeDialog and loops on a boolean called ok. The loop keeps showing the dialog until the flag is set to false, either after a server is added and the table is refreshed, or when the user does not confirm the dialog. So ok really means "ask again", and its name reads the opposite way, because "ok is false" is what ends the loop on success. I'll rename it to askAgain. That keeps the while condition and both assignments as they are, and it makes the intent obvious. I prefer this to inverting the flag into something like done, because inverting means flipping the condition and every assignment, and that is where a behavioural slip could creep in.

In the remove handler, the selected row is cast to GServerDataGridRow and stored in gSrow. That variable is then used for the null check, the confirmation message format, and the lookup through _gServersCollection.Find. Renaming it to selectedRow is purely local, and all of those uses need to follow.

The row class has a private method, UpdaeRow, which is a typo. It is called from the constructor, from the start/stop toggle, and from the connected and disconnected event handlers. Because it is private, renaming it to UpdateRow only touches those call sites within the class. I still want to grep the project for any reflection-by-name or other references before settling that. The region label "Disponse" is just a comment-level fix to "Dispose", and it has no effect on compilation.

The code's behaviour should not change at all. A compile of the project would confirm that no old name is left behind. A quick manual pass over the behaviour would cover three things: cancelling the add dialog closes it, a successful add closes it and updates the table, and removing a selected server still shows the host in the confirmation and disposes the matching entry. Toggling a row and getting connect/disconnect events should still refresh the row state as before.